Two customer-facing features pass their tests without really working. Setting a remark on several fans, or moving fans into a group, is never checked to see whether the change sticks and shows up when the fan list is reloaded. The customer-service QR code only has to return a link of the expected shape, not an image that encodes the given address. Both should be proven end to end, so that a stub cannot pass for the real thing.

Right now the mini-program test stops after checking that deleting a QR code reports status 1001. Nothing calls weappUpdByRemark or weappUpdateByGroupid, and nothing reads a fan back afterwards. In the customer-service test, the only check on wxKeFuQrcode is that the callback text contains "h5/qrcode/1". A backend that builds a URL from an id and never draws a code would pass that check. I suspect the backend leans on exactly that kind of shortcut in places, so the tests need to check results, not shapes.

For fans, I call weappUpdByRemark with ids given as the comma string "1,2" and weappUpdateByGroupid with ids given as the array [2]. The two calls take ids in different forms, and the test should use both forms as given so that whatever parses them copes with each. Both calls should answer with status 0. Then weappFans for id 2 must show the remark "regular" followed by groupid 2. Fan 2 is in both updates, so it shows that one write does not overwrite the other.

For the QR code, I pull the first http address out of the callback, download it, load it as a bitmap and decode it with ZXing's BarcodeReader. The decoded text must be exactly "https://kf.example/1". This is stricter than checking the URL pattern, and it is the only check that proves the image is real. The test project probably needs a ZXing reference and System.Drawing available. The server also has to serve the PNG at the address it returns, and that still needs a look.